The hospital management panel offers no way to open full employee and patient tables; players have no overview of staff or patients. The panel should get buttons that open an employees table and a patients table. Both tables should work and be covered by the management tests.

The management test already walks through the budget tab, checking m_day and the "$0" text in m_textOther, and then exits to the menu. Nothing in it reaches the employee or patient views from HospitalManagementPanelController. Once the panel gets m_buttonEmployeesTable and m_buttonPatientsTable, plus the m_employeesTable and m_patientsTable objects they open, the test should prove that the wiring actually works. Just checking that the fields exist would not be enough. So it clicks each button through the existing Click helper and asserts that the matching table becomes active.

The table component probably sets itself up during the frame loop and not at once. So after clicking, I run EngineLoop.RunFrames(2) before asserting that each table has a TableController. That check should catch an inspector reference that points at the wrong object or is missing its controller. I click the employees button first and then the patients button. I assert that a table is active only right after clicking its button, because I'm not sure whether opening one table hides the other, and the test should not rely on that. The panel prefab, the controller fields and the table component itself still have to be built elsewhere. The test ends with ExitToMenu as before.